In the C3i injector-code screen there are two problems. When one injector's code is written on its own, the other injectors' cached codes go stale, so a later write-all can overwrite them with the wrong values. Also, a Type2 code that contains a character outside its alphabet is encoded silently into garbage bytes. It should be refused with a "Write Err:Invalid Char" status instead.

After a successful write in the Type1 and Type2 branches, the code breaks and then calls UpdateFields with the data it wrote. It never updates cachedStr, so the cached codes still hold whatever was read earlier. If one injector is written alone (selInj set) and then everything is written, the stale cache probably overwrites the earlier single write. In both branches I'll copy data[i] into cachedStr[i] for every injector when selInj <= 0, or only for the selected one otherwise. The untouched injectors keep their cached values.

In the Type2 packer, Map2.IndexOf returns -1 for a character outside the alphabet. That -1 gets shifted and OR'd into the bytes without any check. I'll throw InvalidDataEntryException with "Invalid Char: " plus the character, in the loop and for inj[6]. The write handler has to catch that exception as well as FormatException so it shows a "Write Err:" status. A test should write the injectors one at a time and check that both codes survive. It should also check that '9' in the first position and '0' in the last position are each rejected.